The step panel subscribes to its six step sub-UIs with raw numeric event ids: 0x4e21 for every step's "back" event, and 0x4e22 for step 5's cancel. Nothing at the call site says what these numbers mean or which class raises them. If a step class ever changes or reassigns its id, the panel silently stops receiving that event. I want each subscription to refer to the event id that the step class itself owns, so the link between emitter and listener is readable and stays correct. The same cleanup is being done in other UI panels.

Right now the setup code builds StepUI1 through StepUI6 from the "Step1" to "Step6" children and adds each one to subUIArr. Each step subscribes its back event with the literal 0x4e21. Step 4 routes that event to StepBack4 because it carries data. The other steps route it to StepBack1. Step 5 also maps 0x4e22 to StepCancel. The numbers only work because every step class happens to raise those same values. That coupling lives nowhere in the code.

I'm replacing each literal with a constant owned by the class that fires the event: StepUI1.StepUI1Event1 through StepUI6.StepUI6Event1, plus StepUI5.StepUI5Event2 for cancel. I could have defined one shared "step back" constant, since all six currently use the same value. That would re-centralize the assumption, though, and hide which step a subscription belongs to. Per-class constants match how the other panels are being converted, for example EquipLotteryCell.ON_CLICK_ITEM and GMLeftScrollCell.SelectedEvent versus GMRightScrollCell.GMRightScrollExecute. They also let a single step change its id later without breaking the others.

The constants must actually exist on the StepUI classes and hold the values those classes dispatch. I still need to check that each StepUIn raises its event through its new constant, not a leftover literal. Otherwise the listener and the emitter could drift apart again. The handler mapping must stay exactly as it is: StepBack4 only for step 4, StepCancel only for step 5's second event, StepBack1 for the rest. I should also look for any RemoveEventListener calls for these steps and convert them the same way, so add and remove use matching ids.

A useful test builds the panel, has each step dispatch its back event, and checks the right handler runs. StepBack4 should fire for step 4 and StepBack1 for the others. It should also check that step 5's cancel reaches StepCancel. A comparison against the previous numeric values would confirm that behaviour is unchanged.